Three entries on the main window's Tools menu open but do little. Pricing Tool Remote Desktop always connects to this machine, with no way to choose a screen resolution, reconnect or disconnect. Remote Site Test always probes this machine on port 80. User Quote Tools opens an empty control with nothing listed. The Download a File prompt also implies only file-server paths work, when http addresses are accepted too. These tools should reach the configured servers, list real quote tools filtered by type, and offer basic desktop controls, so support staff can use them.

Today each of these menu handlers builds its control through CreateNamed and then does almost nothing with it. ShowRemoteSiteTest gives the diagnostic control a MemoryRemoteSiteSetting fixed to localhost and port 80. ShowPricingToolDesktop sets Server to "localhost" and calls Connect right away. Nothing else is hosted around the RDP control, and nothing disconnects it when the window closes. The User Quote Tools entry calls ShowControl on a bare SecurityUserQuoteTool. Its QuoteToolBS has no session, its LookUpEdit1 has no data source, and its checked list is bound to nothing, so the user sees an empty shell.

CreateNamed returns a loosely typed object that might be Nothing, which is why the existing code carries the "If ... Is Nothing Then Return" guards. I plan to construct RemoteServerDiagControl, RDPClient8 and SecurityUserQuoteTool directly. That gives typed access to members such as Settings, ResolutionsAvailable and QuoteToolBS, and drops the silent-return path. It also lets a test find the control by type on the opened form. The connection targets come from settings: CommunicationModule.Setting("RemoteSiteAddress", "localhost") and ("RemoteSitePort", "80") for the site test, and ("PricingToolServer", "localhost") for the desktop. Each default matches today's behaviour, so an unconfigured install still points at this machine. PricingToolServer is taken as "host[:port]" and passed straight to Server. I still need to confirm that CommunicationModule.Setting accepts a default in this way.

For the desktop, I fill Username from the current user, using a short-lived session inside Using. Above the RDP control sits a top-docked FlowLayoutPanel holding a combo box named "Resolution" plus "Connect" and "Disconnect" buttons. The combo box lists ResolutionsAvailable, preselects the current Resolution, and writes the chosen RDPResolutionInfo back on change. The controls get stable names so a test can find them. Adding the bar to the hosting form needs ShowControl to return that form, and the quote tools need the same thing to hook FormClosed. I must check that ShowControl returns the form rather than being a Sub. When the form is closing, rdp.Disconnect runs so no session is left open.

For quote tools, I create a "Quote Tools" session and assign it to QuoteToolBS. LookUpEdit1 lists the QuoteTool.ToolTypeEnum values, and the checked list shows Title. Changing the type sets the binding source filter to QuoteTool.Fields.ToolType equal to the chosen value. A Nothing EditValue clears the filter, so before any choice every tool is listed. This session lives as long as the window, so it is disposed on FormClosed and not inside a Using block.

The download prompt only needs new wording, "Address of the file (an http address or a path):". The call to xUi.frmDownloadFile stays the same.

The new shell-tool tests open each entry by clicking the main window's bar item. For the desktop, a test points Server at a loopback TcpListener on a free port and picks the 1024-wide resolution. After clicking Connect, it expects the screen text "Connecting to pricing tool server...", waits for the text to end with "1024 x 768", and after Disconnect expects "Disconnected from pricing tool server". That pins down the control names, the resolution being passed through, and the disconnect path. The site-test and quote-tool tests should confirm that the diagnostic runs against the configured site and that choosing a type narrows the listed titles. All forms are closed at the end of each test.